Several methods in the FTP destination code assign a freshly built value to a local variable and then immediately return that variable. This adds noise without adding meaning. The methods should return their values directly so the code is easier to read, with no change in behaviour.

In this file, `GetSftpPath` builds a path with `CombinePaths`, using "." when `Configuration.Path` is null or empty, stores it in `sftpPath` and returns it. `CreateFileInfo` builds a `DefaultRemoteFileInfo` into `result` and then returns it. Neither variable is used again or kept for debugging, so each is only a pointless step. I will return the expressions directly. The fallback to "." and the rule that maps `DateTime.MinValue` to a null `UpdatedDateTime` stay exactly as they are.

The same pattern appears in the factory overrides such as `CreateConnection`, `CreateTest`, `DoCreateDestination` and `CreateClone`, so I am cleaning those in the same pass for consistency. This is a pure refactor and adds no new behaviour to test. The existing tests should pass unchanged. If any assertion is added, it should check that an empty configured folder still produces a path rooted at ".".